The PDF report generator in PowerStudio.Reports is built on the classic MigraDoc/PdfSharp libraries, and these tie it to the old .NET Framework. The project is moving to modern .NET, so report generation has to work there, on the cross-platform MigraDocCore/PdfSharpCore packages. Reports must still render and open in the user's default viewer once saved. The body font should still be Segoe UI when that font is installed and Arial otherwise.

Right now the report class imports MigraDoc.DocumentObjectModel, its Charts and Tables namespaces, MigraDoc.Rendering and PdfSharp.Pdf. It builds the renderer as PdfDocumentRenderer(false, PdfFontEmbedding.Default), opens the saved file with Process.Start(path), and picks the body font with MigraDoc.DocumentObjectModel.Font.Exists("Segoe UI"). On modern .NET each of these breaks or behaves differently. The Core ports rename the namespaces. The renderer in the port takes only the Unicode flag, so I drop the embedding argument and keep false, which selects non-Unicode encoding as the comment says. Process.Start with a bare path no longer goes through the shell, because UseShellExecute is false by default, so the PDF would not open in the viewer. I pass a ProcessStartInfo with UseShellExecute = true.

The file probably refers to fully qualified names like MigraDoc.DocumentObjectModel.Style in many places. So I add a namespace alias, MigraDoc = MigraDocCore, and leave those references as they are instead of rewriting each one. Font.Exists is not part of the Core port. I ask PdfSharpCore.Utils.FontResolver, with NullIfFontNotFound set, to resolve the typeface "Segoe UI", and treat a null result as a missing font. The Arial fallback then also works on Linux. I still need to check whether the other files in the project and their package references need updating. A test should render a sample report on the new runtime, both with Segoe UI present and without it, and confirm which font the Normal style gets.